Awaiting a task that has been wrapped by our cancellation/timeout helpers rethrows an AggregateException instead of the original error, which breaks callers' catch blocks. Separately, bitmaps decoded from byte arrays stay tied to an already-disposed stream, so later drawing can fail. Both should behave normally for callers.

In the continuation that forwards a faulted task to the TaskCompletionSource, the code calls TrySetException with t.Exception. That is already an AggregateException, so the TCS wraps it again. Awaiting then unwraps only the outer layer and throws the AggregateException itself, not the real fault. Passing t.Exception.InnerExceptions instead puts the original exceptions on the TCS, so await rethrows the first one as-is and Task.Exception still carries all of them. The same pattern sits in the extension method that adds a token to a task, and I fix it there along with its comment. A test should fault the source with an InvalidOperationException and assert that exactly that type comes out of the await.

In the bitmap loader, new Bitmap(ImageStream) keeps a GDI+ dependency on the stream, but the using block disposes the stream at once. Today the comment pushes the copy onto callers. I would rather decode into a temporary source bitmap inside the using, return new Bitmap(source), and dispose both the source and the stream. The copy costs one extra allocation, but it is safe to draw from and needs no care from callers. Call sites that copy on their own probably become redundant and still need a look.